The driver editor code that searches tags and sets up tag events no longer matches the Kernel it builds against. It still refers to the old SNMP driver type name, so the rule that SNMP drivers take their item count from the quantity is tied to an outdated name. It also asks the engine for a value-changed event type where the engine now uses the asynchronous type for these tag events. A redundantly qualified property type adds noise. The editor should build against the current Kernel names. SNMP quantities must keep their current effect, and tag trigger events must be created with the type the engine expects.

Three branches handle one-, two- and three-dimensional vector tags, and each computes a count of elements to walk. When the document's Type is the SNMP driver type, the count is the quantity passed in, with anything not above zero treated as 1. For every other driver, the count is the Length of a TagsGridModbusItem built from the first element's CommUri and the tag name. The walk then starts at the relevant index and stops after count items or at the end of that dimension, whichever comes first. In the 1-D case that dimension is the first, in the 2-D case the second, and in the 3-D case the last. The comparison is against Kernel.Helpers.DriverTypes.SNMP. The enum member the editor now needs is probably SNMP_Services. The neighbouring code already moves from TagsGrid to Driver in the same enum, which suggests the names there have been revised.

The fix for the vector branches is to compare against SNMP_Services in all three. I do not want a helper or a fallback that accepts both names. If the old member is gone, keeping it only breaks the build. If it still exists with a different meaning, accepting it would route the wrong driver through the quantity path. A plain rename keeps the three branches identical and easy to check against each other. Before settling on it, I still need to confirm in the Kernel enum that SNMP_Services is the member that SNMP documents actually carry.

The second spot is where a tag event is activated. The code takes the tag name as the key and creates an event through eng.CreateEvent with EngEventType.TagEvent. It then adds a suffix to the key for "Read" and "Write" triggers, so the same tag can hold a trigger event and a value-changed event side by side. The TagEventType passed today is ValueChanged. The engine probably now expects Asynchronous for these editor-created events. I will switch the argument and leave the key-suffix logic untouched. The comment there still speaks of a "value-changed event", so I need to check that it remains accurate or reword it. I also want to check how the engine dispatches Asynchronous tag events. Read and Write triggers, and the plain case, should all still fire as before.

The third spot is cosmetic. Inside namespace DriverEditor, the fully qualified DriverEditor.Objects.Properties.DriverDocumentProperty can be written as Objects.Properties.DriverDocumentProperty. The element comes from u0hUnit41le, indexed by logic.Key, which is declared as a ref to the propsDocument list. Its type is therefore DriverDocumentProperty either way, and the shorter name changes nothing at runtime.

The edge cases stay as they are. A quantity of zero or below still yields one element for SNMP. A start index near the end still clips at GetLength of the walked dimension. With start 8, count 4 and length 10, the walk reaches indexes 8 and 9 only. The index guards in each branch still reject negative or out-of-range positions before the first element is read. Other files in the editor are being moved to the current Kernel names at the same time. Any remaining references to the old SNMP member or to ValueChanged in this editor should be found and aligned. Otherwise the build or the dispatch will disagree between files.

Tests should pin down the following. For an SNMP_Services document, the count equals the quantity when positive and is 1 otherwise, for each vector rank. For a non-SNMP document, the count equals the Modbus item length. Clipping at the dimension's end holds for all three ranks. Activating a tag event creates it with TagEventType.Asynchronous, and Read and Write triggers still get their distinct keys.